Boundary uploads to John Deere Operations Center come out wrong. The zip that gets uploaded does not hold the exported shapefile set the way it should. The boundary vertices also lose precision when converted to latitude/longitude. Uploaded field boundaries need to match the source geometry.

Right now the archive is built by calling zip.AddDirectory(folderName) and saving it to a file inside that same folderName. So the zip takes whatever happens to sit in folderName rather than the shapefile output. The shapefile files are probably written to GlobalProperties.ShapefileUploadTempFolder, so that is the directory to add. The destination path can stay in folderName. I still need to confirm that the shapefile writer really targets that temp folder. I also need to check that nothing else is left there from earlier runs, or it would end up in the archive too.

The second problem is in the ring loop. Each path point is cast to int before going into System.Windows.Point and CoordsConvert.ConvertUtmToLl. That truncates UTM easting and northing to whole metres, which shifts every vertex and distorts small boundaries. Passing p.X and p.Y through as doubles keeps the full precision.

A test should convert a ring with fractional UTM coordinates and check that the lat/lon matches a direct conversion without truncation. It should also check that the zip holds the expected shapefile components.